Paged and filtered reads through the SQL query builder break on MySQL and MariaDB. The paging clause puts OFFSET before LIMIT, an IN subquery may not carry a LIMIT there, and the substring filter casts to Text, which MySQL does not accept. Data structures that arrive as JSON also lose their child joins, because only the join column ids survive. With a child joined, a key name that also exists in the child table becomes ambiguous inside the paging subquery. Paging, filtering and joins should work the same on every supported database.

Today the join builder loops over the DataStructure-typed columns and emits a join only when ChildDataStructure, ChildDataStructureForeignColumn and ChildDataStructureSourceColumn are all set. The two join column objects are not serialized, so a structure that comes in as JSON has only ChildDataStructureForeignColumnId and ChildDataStructureSourceColumnId. The join is then skipped without any error. CreateSelectStatement still selects the child's columns, so the query refers to a table that was never joined. Rather than change serialization, I fill the missing objects by id just before the check. The foreign column comes from the child structure's Columns and the source column from the parent structure's Columns. I use ??= so objects that are already set are left alone. If an id matches nothing, the value stays null and the existing "skip the join" path handles it as before.

The paging subquery builds the list of key columns once with the table prefix for the outer WHERE (...) IN. Inside the subquery it builds the same list again without the prefix, on the reasoning that the subquery selects from the root table. But the subquery also appends joinStatement. Once a child table is joined and has a column with the same name as a key, the bare name is ambiguous. So I reuse the prefixed primaryKeyColumns in the inner SELECT DISTINCT as well, which drops the second unprefixed list entirely.

MySQL/MariaDB add two problems. First, they reject LIMIT inside an IN subquery but accept it inside a derived table. I wrap the DISTINCT query as SELECT * FROM (...) AS P only when _databaseType is MySql, and close it with ") AS P)". Other databases keep the plain subquery, since the extra layer gives them nothing. Second, CreateOffsetAndLimit lets MySql fall through to the default " OFFSET x LIMIT y", which MySQL does not parse. MySql gets its own " LIMIT n OFFSET m", while Informix and the default case keep the current form. The inner ORDER BY still comes before the paging clause, so OFFSET still skips a fixed set of keys.

The Contains filter casts non-text columns to Text for the LIKE. MySQL has no CAST to Text, so on MySql I cast to CHAR. Otherwise the cast target stays Text.

The query parameter types are now named InBetween and Contains instead of Between and In; the new tests already use QueryParameterType.InBetween. I rename the switch cases and the comments that list which types use only the first value. The case-insensitive LIKE branches in Equals, NotEquals and Contains currently test Text or Extended. I narrow them to Text alone. Extended columns then take the plain comparison in Equals and NotEquals and the CAST path in Contains. I still need to check where DataType.Extended is used elsewhere, so that this is not an unintended change in behaviour for such columns.

For tests I want the following:
- On MySql the paged SQL holds the derived-table wrapper, prefixed key columns inside it, and "LIMIT n OFFSET m".
- On the other databases the subquery has no wrapper and their paging text is unchanged.
- A structure round-tripped through JSON, with only the join ids set, still produces its child join.
- A child table with a column named like a parent key does not make the paging query ambiguous.
- Contains on a numeric column casts to CHAR on MySql and to Text elsewhere.
- InBetween with one bound, both bounds and no bounds gives >=, <=, BETWEEN or no filter, as before.